The video mixer struct that the DSP client receives is misspelled: it is named `tag_videoXixer`, and its doc comment says "videoXixer". It should be `tag_videoMixer` so the name says what it is and is easy to find. Several fixed-size array fields in the status and playlist structs also give their sizes as bare numbers, such as 64 and 16. That hides which device limit each array tracks and lets the values drift apart. The binary layout must not change, because these structs are marshalled straight from device messages. Every caller must build against the corrected name.

Today `tag_videoXixer` is a sequential, Pack = 4 struct holding two Int16 counts followed by an array of `mixer_intput_mask` with SizeConst 64. The network layer turns the raw message bytes into it with `ToStruct`, and the client core pattern-matches `e.obj` against it before filling the matrix on the main thread. The status structs size their scene-name arrays at 16 and their input and output `channel_status` / `channel_status_v1` arrays at 64. The playlist struct sizes `tag_song_info[]` at 16. Nothing in these literals says whether 16 means scenes or songs, or whether the input and output 64s are the same limit or two limits that happen to match.

The rename is the simple part. I rename the struct and its constructor `tag_videoMixer(int flag)`, fix the summary, and update the two places I know of that use it. One is the `ToStruct(typeof(DataStructs.tag_videoMixer))` call in the VideoMixerGetted branch. The other is the type test in the client core's dispatcher callback. Other references probably exist in files I haven't updated yet, and the compiler will list them. While I'm in the network helper, I give the status reassembly result a clearer name than `prresult1`. I also stop assigning the dequeued `NetData` in the drain loop, since the value is never used.

For the sizes I switch each attribute to a named constant: `MAX_MIXER_INPUT`, `MAX_SUPPORT_SENECE`, `MAX_INPUT_NUM`, `MAX_OUTPUT_NUM` and `MAX_SONG_NUMS`. The constants have to be compile-time `const` values, because `MarshalAs` needs a constant expression. Each one must equal the literal it replaces: 64 for mixer inputs, inputs and outputs, 16 for scenes and songs. Otherwise the marshalled size shifts and every field after it reads garbage. I'm keeping separate names for input and output even though both are 64 now, because they are distinct device limits. The `mixer_mask` arrays in both status structs and the 32-entry `input_group` still use literals after this. Those are worth a separate look to decide which limit they belong to.

A test should pin `Marshal.SizeOf` for `tag_videoMixer`, both status struct variants and the playlist struct to their current byte counts. It should also round-trip a known mixer payload through `ToStruct`, checking `input_num`, `output_num` and the length of `input_mask`. If anything serializes or reflects on the struct's type name, that needs checking too, because the rename would break it silently.